The pRoMiSeSystem web service client has no types for member lookups. It has no class for the member record that the member calls return, and no way to say whether a search is by member code, mobile number or name. The member search operations and their completion events cannot be used from the client until these exist, and the project probably does not build cleanly. Please add the member record and the search-by choice so that they match the service's schema in the pRoMiSeSystem namespace. Callers should be able to search members and read what comes back.

The file holds the XML-serializable data types for the pRoMiSeSystem service. Each is a plain class with private backing fields and public properties. Each carries the GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code") and XmlType([Namespace]:="pRoMiSeSystem") attributes, with PrepaidInfo_Data as one example. The proxy side already has RetrieveMemberDataSetFromMemberIDCompletedEventArgs and SearchMemberCompletedEventArgs. The note on SearchSummaryPoint says its memberData property is named "as in the member calls", so the member calls probably return a member record that has no type here. The SearchMember operation probably also takes a parameter saying which field to search on, and that enumeration is missing too.

I will add a Member_Data class next to the other data types. It follows the same shape and attribute set. Its fields are MemberID as Integer; MemberCode, MemberFirstName, MemberLastName and MemberMobile as String; ExpireDate as Date; and Activated as Integer. I keep Activated as an Integer rather than turning it into a Boolean, because the serializer has to match what the service sends. I will also add a SearchMemberBy enum with MemberCode, MemberMobile and MemberName. It gets only GeneratedCode, Serializable and XmlType, because the step-through and designer attributes make no sense on an enum. Writing the types by hand in this style, rather than pulling in some broader shared model, keeps the client consistent with its neighbours.

The details the serializer depends on are worth care. Property declaration order becomes element order, so it should follow the service's schema. The XmlType namespace must be exactly "pRoMiSeSystem" or deserialization silently yields empty objects. Enum values serialize by name, so the member names must match the schema text exactly. ExpireDate is a non-nullable Date, so a missing element comes back as the default date rather than Nothing. Callers should know that.

Alongside this, the proxy needs completion delegates for the member calls, including SearchMember, SearchMemberForCheckReNewMember and RetrieveMemberDataSetFromMemberID, so that the async events compile. I will also check that the proxy's method signatures use these type names. A test should round-trip a Member_Data through XmlSerializer and check the namespace and field values. It should also confirm that each SearchMemberBy value serializes to its own name.